Failures while copying routing operation resource properties into the editing table, or while saving them back to the data source, are swallowed without a trace. Callers and users never learn that a copy or save stopped partway. Such errors should reach the caller instead.

Both FillOperationResourcePropertiesDataTable and SaveOperationResourcePropertiesToDataSource wrap their work in a try with an empty catch (Exception). Any failure ends the loop early and returns normally. The caller then has no way to tell a partial copy or partial save from a complete one, and the documentation says outright that the exception ends the work "silently". The cause is just the empty handler. My fix is to rethrow from each catch with a bare throw, which keeps the original stack trace, and to update both summaries to say the exception is passed on. I could drop the try/catch entirely, but keeping the handler with a rethrow makes the intent plain and leaves room for cleanup or logging later.

Rows already added to the table, or values already written to the data source, stay where they are. The fill summary still says so. Nothing is rolled back, so a partial state is still possible, but now it is reported. The callers, probably form event handlers, still need a look to see whether they handle or show these exceptions, since an unhandled one may now reach the UI. A test should pin down that a failing row makes each method throw, and that the rows processed before the failure remain.